The start tests only check that the nickname error label fades in and out; they never check what it says, so a player could see a raw key or nothing useful. Confirm the readable English message appears. The minigame count must also drop from nine to eight.

Right now the invalid-nickname case in StartTests names the player, runs one second, asserts loading.errorLabel.color.a is 1, that setNickButton is still interactable, and that the alpha returns to 0 after three more seconds. Nothing checks the label's text. For that check to mean anything, the loading scene the tests build has to give errorLabel the translation key Popup.NickInvalid.Text and a translator component. Then the test can assert the rendered text "Use 3 to 15 letters, without symbols." This pins the translated output rather than the key, which is probably English in the test setup.

I put the text check right after the alpha check, while the label is fully visible. It would be meaningless once it has faded. Separately, the catalog now has eight minigames. In the minigames scene test, id 5 no longer shows up among the icons. So the productsFood and clothes counts stay as they are, and the MinigameDataController.I.minigames count goes from 9 to 8.